Nothing checks that an XCP DAQ list keeps the CPU load factors it is given. Both the ODT queue factor and the per-element load should be settable and read back unchanged, and the queue factor should start at zero. Otherwise a regression in how these values are stored could go unnoticed.

The test class that parses signal output values from strings is a natural home for a small, direct check on DaqListXcp. I build one with a fresh IDServer, as the other model nodes are built. I avoid a round trip through the project file or a device export. Those paths may change the values on the way, and a failure there would not show whether the property itself is at fault. A plain set-then-get pins the model's own contract.

The test should first assert that CpuLoadOdtFactorQueue is 0.0 on a new list, so the default is fixed too. It then sets the queue factor to 1.5 and CpuLoadOdtElementLoad to 0.25 and reads both back. Setting both before reading either shows that one setter does not overwrite the other. Both numbers are exact in binary, so exact equality on doubles is fine and needs no tolerance. I still need to check whether the usings at the top of the file already reach the namespace that holds DaqListXcp.